The installer status and version-detection code carries single-use temporary variables: a path fragment that is built and then immediately appended, and a timestamp that is formatted and then immediately assigned. They add noise without adding meaning. I want these spots tidied so each value is built where it is used. Version detection, path lookup and status-list output must behave exactly as they do today.

Right now the version check builds `filename` from a backslash, `PELTEFEN_WEBFOLDER` and "\\PELTEFENVersion.xml", then prefixes `mDefaultPath` to get `versionfile`. The fallback branch does the same with `filename2` and "\\Login.aspx" to get `testfile`. In `updateStatus`, the formatted HH:MM:SS.mmm string goes into a local `timestamp`, which is then assigned to `item.Text`. None of these locals is read anywhere else. So I'll inline each one: one concatenation per path, and the format result written straight into `item.Text`. Left-to-right string concatenation gives the same result as building the suffix first, so the resulting paths don't change. The `File.Exists` checks, the "1.00" fallback and `mbConfigured = false` stay as they are. The format string and the `DateTime.Now` calls in `updateStatus` are also unchanged. I'm not extracting a shared path helper, because there are only two call sites and that would be more than this cleanup calls for.

A matching inline happens in the dialog that shows `currentVersion`. It also keeps its behaviour of showing the value as given, with no fallback when it is empty. There's nothing new to test. Any existing checks should still find the version file under the web folder, fall back to Login.aspx, and show status rows with the same timestamp format.